The filter expression type still offers an "or" combinator alongside "and" and "not". We want it gone so the filter surface is only "and" and "not", with the doc comment matching and any callers, including tests, building their filters from those two alone.

Today `Exp` overloads `&`, `|` and `!`. Each treats a null side as no filter, and `&` and `|` wrap both rendered sides in parentheses joined by "and" or "or". As far as I can tell, the only real user of `|` is the filter test. That test combines `Exp.In` on Quantity with `Exp.Eq("Name", null)`. I'll rewrite it to chain `&` with `!Exp.Eq("Name", "c")` and `!Exp.Eq("Name", null)`. That is a different predicate, not the same one re-expressed, so whatever it asserts about the rendered SQL or returned rows needs a look. Other callers across the project probably don't use `|`, but I still need to search, because removing the operator breaks any that do at compile time.

I considered keeping "or" by writing it as `!(!a & !b)`. That would only hide it, and the goal is a smaller surface. The null handling in `&` and `!` stays untouched. The summary comment drops `|` from its list of operators that accept a null side. The test should pin down parameter numbering and parenthesisation for a chain of `&` and `!` that starts from a null `Filter()`.